Applying or submitting imported rate rows should tie its prompts and messages to the Import Rates window it runs for, and to that window's tree, so they behave like the window's own. The file also imports an Excel namespace it no longer needs.

The nested ApplyRowsCommand receives the ImportRatesWindow in its constructor and keeps it in _importRatesWindow. Any part of the command that needs the window as a parent control, or needs its application tree, has to reach through that field every time, down to _importRatesWindow.Infrastructure.Tree. Elsewhere, errors are already shown through Infrastructure.Tree.MessageBoxShow. So the tree is the natural route for the command's messages, and the window is the natural parent for anything it displays, such as the cancel dialog.

I'll add two small private read-only accessors: one returns the window as a Control, and one returns its ApplicationWindowsTree. They replace long member chains with clear names. The tree accessor dereferences Infrastructure, so it is probably only valid once the window is attached to a tree. The call sites inside the command still need a look to see where they should switch over. The file's `using Excel;` appears unused now, since the import itself moved into the dialog. I'll drop it and confirm the file still builds.